The form's code-behind still reads like a rough conversion. It has a hand-written accessor whose only job is to hook up one menu item's click handler, exception variables that are never used, and empty-string checks routed through the Visual Basic runtime comparer. It also has pattern variables named @case and case1, a const On workaround in the checkbox handlers, and vague names like retBool and PortTag. Several menu items in the designer have names that don't match what they hold. I want the form to read like ordinary C#, with every prompt, message, and menu action working exactly as it does now.

At the moment, a property named DisplayCurrentSettingsToolStripMenuItem, marked Synchronized, wraps the field _DisplayCurrentSettingsToolStripMenuItem. Its setter detaches DisplayCurrentSettingsButton_Click from the old item and attaches it to the new one. Nothing else in the form uses that indirection. If I delete the accessor, the designer has to declare a plain field with that name and subscribe the Click handler itself. I still need to check the designer for both. Otherwise the menu item would either fail to compile or silently stop doing anything. This is the one part of the cleanup that can break behaviour, so I want it wired in exactly one place, with the handler attached once.

The empty-input checks use Operators.CompareString(x, "", false) != 0 in the two port prompts and in the frequency, phase and amplitude validators. The point of those checks is that a cancelled input box returns an empty string, and cancelling should stay quiet. A plain x != "" keeps that for empty strings. It differs only for null: the VB comparer treats null as equal to "", but C# does not. These values probably come from Interaction.InputBox, which gives back an empty string, not null, on cancel. I'll confirm where NewValueStr, Freq, Phase and Amplitude are assigned before relying on that. If any of them could be null, the bad-entry message would start showing on cancel.

The catch blocks declare ex and never read it, so catch (Exception) is enough and drops the warnings. The switch statements use pattern variables called @case and case1. I'm renaming them to Port in the port validators and Value in the frequency check. Reusing the same name in two case sections of one switch is legal, because each pattern variable is scoped to its own section. The bounds stay as they are: above 999 and below 1 for ports, above 171 and below 0 for frequency, with the same messages. I considered rewriting those switches as if/else chains. I'm keeping the switch form so the change stays a rename and doesn't alter control flow.

In the four CheckBox*_CheckedChanged handlers, the local const On exists only so the switch on Checked has a true label. Writing case true directly is valid C#, so the const and its comment can go. In LoadFromFileToolStripMenuItem_Click, ret is declared with a default and then assigned straight away. I'll initialise it from LoadSettings.ShowDialog() in one step. retBool becomes LineSucceeded so the early exit after a failed ScriptLineProcessor call reads plainly. In SaveCurrentSettingsToolStripMenuItem_Click, PortTag becomes PortName to match QueryProcessor. The indentation there, and in QueryProcessor, mixes spaces and tabs, so I'll fix it. The System.Runtime.CompilerServices import only served the Synchronized attribute, so it can go too.

In the designer, several menu fields are named after something other than what they hold: AttenuationToolStripMenuItem, UtilityToolStripMenuItem1, CommandToolStripMenuItem1, and a CommandToolStripMenuItem that is really the query menu. Renaming them means every declaration, initialiser, Items.AddRange entry and property assignment there has to move together. I also need to check that nothing in the form's code still refers to the old names.

A test or manual pass should pin down the following. The port prompts reject values above 999 and below 1 with the same messages, and cancelling shows nothing. Non-numeric frequency, phase and amplitude entries still show their messages. A script stops at the first failing line and still shows the completion message. Each checkbox label toggles between Enabled and Disabled. Clicking Display Current Settings runs its handler exactly once per click.